Code that holds a row through the `IRow` interface cannot ask whether the row has an object ID, read that ID, or get the table it belongs to. Callers need `HasOID`, `OID` and `Table` on `IRow`, and every row-like class should answer them.

The interface already re-declares inherited members with `new`, such as `set_Value` and `Fields`. It has nothing for identity or ownership: no `HasOID`, no `OID` and no `Table`. Callers therefore have to cast to a concrete class or go through another interface just to learn which row they hold and where it lives. I will add three read-only properties: `HasOID` as a bool, `OID` as a long, and `Table` returning `ITable`. `Table` gets the same interface marshaling attribute as `Fields`.

Adding members to an interface breaks every implementer, so each class that implements `IRow` has to supply them. That includes `RowClass`, `ObjectClass_2`, `AttributedRelationshipClass_2`, `DiagramTemplateClass`, `NALocationObjectClass`, `GeocodingIndexObjectClass` and `RelQueryRowClass`. I will make them explicit extern `InternalCall` getters, matching how these COM classes already bind. Explicit implementation keeps them from clashing with same-named public members or other interfaces on those classes. Where a class also implements `IObject`, I will add `IObject.Class` explicitly as well.

Other `IRow` implementers in the project, including the Schematic classes, still need checking. A test should read all three properties through an `IRow` reference and confirm that every implementer builds.